The key-build dialog opened from the server list sometimes gets the wrong installation path, because it takes the path from a list column instead of from the service's actual registration. It should always receive the real install path of the selected service. Separately, the service-properties, key-build and upgrade dialogs are opened modally but never released afterwards, so their resources linger after closing. Each dialog should be cleaned up once it closes.

Right now the key-build handler reads the install path from SubItems[5] of the selected lvServers row. That column's contents depend on how FillDatagrid populates the list, and it probably isn't reliably the service's install path, so frmKeybuild can be started with a stale or wrong path. The upgrade handler already resolves the path through tools.getServicePath(ServiceName), keyed on the service name in SubItems[0]. I'll do the same for key-build so both read from one source and don't depend on column order. I'm leaving dbpath from SubItems[4] alone, since nothing here points to that column being wrong. If getServicePath can return null or empty for an odd service, frmKeybuild will get that value unchanged, and that behaviour still needs a look.

Next, frmServiceEgenskaper, frmKeybuild and frmUpgradeService are each shown with ShowDialog and then dropped. A form shown modally is only hidden when it closes, not disposed, so each open leaks its handles until the finalizer runs. Wrapping each one in a using block disposes it right after the dialog returns. The code that runs afterwards stays where it is: the FillDatagrid refresh in the properties handler and the form update after the upgrade block. A test should check that key-build receives the path getServicePath gives for the selected service name, and that each dialog is disposed after it closes.